The new instrument-panel controls need the QuantityProvider to behave on Mono as it does on .NET, and today it does not. A text box bound through the provider first shows an unformatted raw value. Later changes to units, format, multiplier or offset never reach the bound text. The controls also need to read a managed control's unit settings, and to get sensible defaults for linear velocity, percent and voltage quantities, which the provider cannot supply yet. Without this, setpoint displays are wrong or stale on Mono.

When QuantityProvider sets up a managed control, it takes the control's "Text" binding and hooks QFormatter to Format and QParser to Parse. On .NET this is enough. Mono pushes the data-source value into the control as soon as the binding is added, and that happens before these handlers are hooked. So the first text shown skips QFormatter. QPInfo's change notification also raises only INotifyPropertyChanged with "RawValue", and Mono's bindings apparently listen only for the <Property>Changed event. I plan to call bind.ReadValue() right after hooking the handlers, so the control gets refreshed through the formatter. I also plan to add a RawValueChanged event and raise it alongside PropertyChanged in the same notifier. That way any change of units, format, multiplier or offset reformats on both runtimes. Reordering binding creation so the handlers go on first would be cleaner, but the binding is created elsewhere, so forcing a re-read is the least invasive fix.

The new composite controls, SetpointAndActual and probably RampTable, keep a QPInfo and need to look up a control's settings without throwing. I'll add an internal InfoOf(Control) helper that uses TryGetValue on m_controls and returns null when the control isn't managed. Callers must handle that null.

The units-type switch needs three new cases. LinearVelocity uses cm/sec with range 0 to 1000. Percent uses % with range 0 to 100. Voltage uses volts and sets no limits, so the min and max keep whatever they held before. Each case sets raw units equal to display units. I need to confirm that u18N has cmpersec, percent and volts, and that UnitsTypes has these members.

Tests should check three things. A bound text box shows formatted text right after binding. Changing the multiplier updates the text. InfoOf returns null for a control that isn't managed.